When double units are enabled, an exported inventory report leaves the big-unit text blank for every row on pages the user never opened. Only visited pages are filled in. The export should carry big-unit figures for every row so the spreadsheet is complete and correct.

At present the big-unit loop runs only from intFirstRow to intLastRow, which is the page being displayed. Each finished row is marked through updated_big_unit so it is not redone on a later visit. Export writes the whole mDataTable, so rows on pages nobody opened keep their empty placeholder, and those blanks go into the file. I could compute the missing rows at export time, but that would put the same logic in two places. The simpler fix is to run the loop over every row from 0 to mDataTable.Rows.Count. The rows that qualify are still the ones with enabled_double_units equal to 1 and updated_big_unit equal to 0, so calling it again later does no extra work.

On large result sets the first call becomes more expensive, and I accept that. An empty table should just skip the loop. A test should load more rows than fit on one page, export without paging, and check that the big-unit text is filled in on the last page.